Two faults in the power-up shop slots. Buying a passive power-up such as PLUSHEALTH marks it as carried straight away, so the player never gets to choose whether to take it into the next run. Passive power-ups should be bought first and carried only after the player taps Use. Also, when a power-up has been bought, spent in a run and the power-up screen opens again, its slot can still show the old "using" cover or Use button. It should offer only Buy.

In the slot view's purchase handler, the code takes the gems, adds one item through ModifyPowerUpItem, then calls AddCarryPowerUp on the same power-up before ShowPowerUpItemPlayerData redraws the slot. So every purchase, passive or not, becomes carried at once, and the Use step never matters for passive ones. I am dropping that AddCarryPowerUp call and letting the redraw decide. By the comment I am writing, it marks the other three carried and offers Use for the passive ones. I still need to confirm the redraw does this for every power-up. I prefer this to sorting passive from active inside the purchase handler, because one place should decide how a slot with stock looks and whether it is carried.

The second fault is in the redraw's branch for available <= 0. It turns buttonBuy on but never touches buttonUse or coverUsing. The slot object is reused when the canvas shows again, so a slot that was carried before keeps its cover and Use button next to Buy after the item is spent. That branch has to turn both off.

For the tests, the existing PLUSHEALTH purchase test has to check that IsCarryPowerUp is false right after the purchase and true only after clicking buttonUse. A new test buys MAGNET and expects only coverUsing to be active. Then it returns to the main menu, calls OnFinishHideCanvas, spends the item with ModifyPowerUpItem(-1), prepares the run again and expects Buy alone to be active. This pins down the stale-state case on the same slot objects.